Several view files in CaldaVex.Views use names that do not say what they hold. A label bound to Description is called txtParType. A map view is called ua and a location is called li. A tap handler names its label peach. These names slow down anyone reading or reviewing the views. Please rename them to say what they hold and trim needless temporaries. Behaviour must not change.

In the row template the first label is named txtParType. It is bound to "Description", spans four columns in row 0 and carries the shared TapGestureRecognizer. The name points to a parameter type, which the label does not hold. I'll rename it descriptionLabel everywhere it appears: the Grid.SetColumn, SetColumnSpan and SetRow calls, SetBinding, the GestureRecognizers.Add call, and grid.Children.Add. At the end, the template stores the ViewCell in a local named cell and then returns it. Returning the new ViewCell directly reads better and builds the same object.

The other views have the same kind of names. TapGestureRecognizer_Tapped pattern-matches the sender as a Label named peach and copies its Text into a temporary. I'll call it label and pass label.Text straight to Clipboard.SetTextAsync. I'll keep the call un-awaited so the toast still shows before the copy finishes. The existing comment documents that on purpose. In MapMoveChangeValue, ua becomes mapView and li becomes location. MoveToRegion and the pin-adding code keep the same arguments. Pins still accumulate as before, because changing that is a separate decision.

Everything renamed is a local or a pattern variable, so nothing outside these methods refers to it. I'll still search the project to make sure, and check the other files in this cleanup for the same one-letter or misleading names. There is no new behaviour to test. A build, plus a quick manual check, should confirm it. Tapping a description should still copy its text and show "Copied to clipboard", and setting a location should still centre the map and add one pin.